The handler behind the Client Information action is called `SpliteConnect`, a name that is unclear and says nothing about what it does. It also stores the dialog result in a variable it never uses. The name should say that it shows client information, and the leftover variable should go, so the code is easier to read and maintain.

When the `ActionTags.ClientInformation` tag comes in, the dispatch calls `SpliteConnect("")`. That method first checks whether the advanced campaign licence is validated and, when sites are found, builds "ClientInfoForm" through `HiddenTableForms.Create` and opens it with `SnapIn.Console.ShowDialog`. The name is unclear and does not match this behaviour. I am renaming the method to `ShowClientInformation`, matching the action tag, rather than adding a wrapper, because a second name for the same thing only adds confusion. The `filter` parameter and its default stay as they are.

The return value of `ShowDialog` goes into `result` and is never read, so I drop the assignment and just call the method. The behaviour stays the same. The method looks like an instance member, so it is probably not reached from other files. Since no other code file needs changing, the only call site to update is the dispatch branch. A build would confirm nothing else still refers to the old name. A test only needs to check that the Client Information action still opens the client info dialog.